The production-order integration test checks creation from a base forecast, the order cost, and the accounting document. It does not check the parts of an order that users work with afterwards. Nothing confirms that an order's detail lines come back correctly, whether grouped by type or listed one by one. Nothing confirms that an order can be edited. Nothing confirms that a linked supplies document can be removed from an order, or that naming it as the wrong kind of document is refused. These paths should be covered so regressions in them are caught.

The scenario test already builds two orders from a forecast, `half` and `whole`. It checks that only `half` carries a cost of 40. It then generates an accounting document for the orders, deletes it, and checks that `Code_Hs_Sanad` on `Tl_SefareshTolid` goes back to null and that the `TblDetail` rows are gone. The order queries and commands around that flow get no exercise. Those are `GetAllOrderDetailGroupByTypeQuery`, `GetAllOrderDetailQuery`, `UpdateOrderCommand` and `DeleteOrderDocumentCommand`. I want to extend this same test rather than write a new fixture, because the seeded data is already here. That data is the `RizFactor` rows, the `bake` code, `regDate`, and the `read` result carrying the order's documents.

Right after the cost assertions I'll read the details of `half` with `PageNo = -1`, which probably means "no paging". The grouped query should give detail types 0, 1 and 3. I sort before comparing so the test does not depend on row order. The flat query should give exactly three lines as tuples of type, code and quantity: (0, 101, 1), (1, 102, 1.5) and (3, bake, 1). The 1.5 pins down that the fractional quantity from the seed survives the trip through the query. I cast `DetailTypeCode` to int so the tuples compare cleanly against literals.

For the update, `UpdateOrderCommand` needs the order's `Number`. I'll fetch it through `GetOrderQuery` instead of hard-coding it, so the test holds however numbering is assigned. I send a new name, "Whole 2", with Qty 2 and the same `regDate`, then read the order back and check the name. I use `whole` here, not `half`, so that the later document checks on `half` are not disturbed.

At the end of the test, after the accounting document is gone, I'll take the supplies document from `read.Documents`, the entry whose Type is 1. Two calls follow. First, deleting it while calling it `ProductionDocumentType.Wastes` must throw a `ValidationException`, because the type the caller names has to match the link. Then deleting it as `ProductionDocumentType.Supplies` must succeed. Afterwards `GetOrderQuery` on `half` should list only the type-0 document. A direct SQL check should find no `Factor` row with that code in SalMali 1403, which shows the command removes the document itself and not only the link. Doing this after the accounting-document deletion keeps that earlier part of the test unchanged.

This needs a `using` for `RENNOTIA.Valtelix.Application.Enums.Production` so the enum names resolve. No production code changes are planned. If any of these assertions fail, that is a real defect to look into, not a reason to loosen the test.